Startup code that builds the "Armado Estructural" ribbon tab repeats the same call-and-bail-out block eight times, once per rebar command. Each block differs only in its panel name, button id, label, command type, tooltip and two icons. Adding or reordering a command means copying a block and keeping its failure handling in step by hand, which invites mistakes. The eight buttons should be described as plain data in one place and created the same way. The ribbon must look and behave exactly as it does now, including stopping at the first button that fails.

Right now the startup method creates the "Armado Estructural" tab. It then makes eight separate calls to AddButton: masonry walls, concrete walls, columns, beams, footings, foundation slabs, one-way slabs and two-way slabs. Each call is wrapped in its own `if (!AddButton(...)) { return Result.Failed; }`. A comment explains the consequence. The first failing button ends startup as failed, so later panels and the licence check never run, and panels already created stay on the tab. After the eighth button the code goes on to create the "Cuenta" panel.

Nothing is broken in behaviour. The problem is the repetition. Each command's identity is spread over seven arguments plus a three-line failure block, and the only thing that varies is data. The next command someone adds will be another copied block. A slip there, such as a forgotten return or a mismatched icon pair, is easy to make and hard to spot when reviewing a long run of near-identical code.

I want a local array of named tuples: Panel, Id, Text, Command, ToolTip, LargeIcon and SmallIcon. Then one foreach loop calls AddButton for each entry and returns Result.Failed on the first false. I considered a small record or class for the button description. That would be a new type for something used in exactly one method, so a named tuple keeps everything local. I also considered having AddButton loop internally. That would change its signature and blur the clear fail-fast exit at the call site, so I'm not doing it. The icons are currently passed as RibbonIcons.MasonryWallLarge and similar without being called. They are probably method groups that AddButton accepts as `Func<BitmapSource>`, so I'm typing the tuple fields as `System.Func<BitmapSource>`. That way the same references convert cleanly and images are still produced lazily inside AddButton. I'll confirm those members really are methods returning BitmapSource before relying on this. I'll spell the command field as `System.Type` so it doesn't depend on the file's usings.

Order is the main thing to preserve. Array initialisers and foreach keep declaration order, so the panels appear left to right exactly as before. The early return inside the loop exits the whole method, not just the loop. That means a failure still skips every later button, the "Cuenta" panel and the licence check, and panels created earlier remain on the tab. I'll keep the existing comment and expand it slightly to say there is one panel and button per command. All strings stay byte-for-byte identical: panel names, ids like "WallRebarButton", labels with their embedded newlines, and the Spanish tooltips. Changing an id could break saved ribbon customisations or any lookups by id elsewhere.

No other file should need to change. AddButton keeps its signature and the command classes are only referenced by type. I will check that the tuple field types exactly match AddButton's parameter types, so overload resolution lands on the same method.

For testing, the ribbon API is hard to exercise outside Revit, so the main checks are manual. Load the add-in and confirm eight panels appear in the same order, with the same labels, tooltips and icons, and that each button launches its command. If AddButton can be made to fail in a test setup, the thing to pin down is that a failure on, say, the third entry returns Result.Failed and creates neither the remaining panels nor "Cuenta".